When the last handler is removed from one of these COM event sources, the code releases the connection point's runtime callable wrapper without checking what kind of object it holds. If the connection point is a managed object and not a COM object, as when a managed implementation or a test double supplies it, removing the final subscriber throws and the cleanup never finishes. Removing the last handler should work whether the connection point is a COM object or a managed one. Afterwards the source should be back in its empty state, ready for a fresh subscription.

Each event's remove path follows the same pattern. It finds the matching sink helper, unadvises it and takes it out of the list. If the count before removal was 1, so the list is now empty, it calls Marshal.ReleaseComObject on m_ConnectionPoint, then sets m_ConnectionPoint and m_aEventSinkHelpers to null so the next add starts again from Init. The file has about a dozen copies of this block, one per event interface.

The problem is the unconditional ReleaseComObject. That API throws ArgumentException when its argument is not a COM object with a runtime callable wrapper. m_ConnectionPoint is typed as the connection point interface, and nothing forces it to be a COM proxy. If the connectable object is implemented in managed code, for example an in-process managed server or a fake in a test, FindConnectionPoint hands back an ordinary managed instance. The throw happens before the two fields are nulled. The source is then left pointing at a connection point whose helper list is empty, and a later add would probably reuse that stale state and never re-run Init.

The smallest fix is to guard the release with Marshal.IsComObject. A managed connection point has no wrapper to release, so skipping the call is correct, and the field assignments that follow then always run. I considered wrapping the call in a try/catch for ArgumentException. That would hide other failures and use exceptions for a type check that IsComObject already answers cheaply. Dropping the release altogether would leave the RCW reference for the finalizer, which is exactly what the explicit release exists to avoid for real COM servers. A shared helper method would remove the repetition, but these classes are independent per-interface event providers, and keeping each block self-contained matches how they are written. So I apply the same one-line guard in every copy and update the comment on the first copy to say that only a COM connection point has a wrapper to release.

On edge cases: m_ConnectionPoint should not be null at this point, because the list is only non-empty after Init has set it. IsComObject(null) would throw ArgumentNullException, but ReleaseComObject(null) already throws, so the guard does not add a null fault. For a genuine COM object the behaviour is unchanged: the wrapper is released exactly once, when the last sink goes away. The Unadvise call earlier in the block is untouched and still runs for both kinds of connection point.

Other places probably have the same assumption. A Dispose or finalizer on these providers may release m_ConnectionPoint the same way, and I need to check those paths and any other generated event providers in the project and guard them the same way. Any code that assumes m_ConnectionPoint is always an RCW also needs a look.

A test should supply a managed connection point container, subscribe one handler, remove it, and assert that no exception is thrown and that a second subscribe/unsubscribe cycle works. That shows the fields were reset and Init ran again. A second case should subscribe two handlers and remove them one at a time, checking that nothing is torn down until the last removal. If a COM-backed fixture is available, a third check should confirm that the release still happens for a real wrapper.